LevelData hard-codes the meaning of level positions within an area. The numbers 4 (boss level), 5 (gold run) and 5 (levels per area used in numbering) are scattered as bare literals in the name builder and in the boss checks. Whoever changes the area layout would have to find every one of them, and a miss would give wrong level names or boss detection. The area structure should be defined once and referenced here. Behaviour should stay the same.

Right now DetermineLevelName treats levelInAreaIdx == 5 as the gold run and names it by area. It treats index 4 as the boss level and upper-cases the "LEVEL" text for it. It numbers ordinary levels as areaIdx * 5 + levelInAreaIdx + 1. IsBossLevel and IsGoldBossLevel compare m_levelInAreaIdx against 4 and 5 in the same way. The two 5s mean different things: one is the gold run's slot, the other is how many numbered levels each area contributes. Bare literals hide that difference, and a layout change could update one and forget the other. I'll point all of these at named values on LevelAreaData: BOSS_LEVEL_INDEX, GOLD_RUN_LEVEL_INDEX and NUM_NON_GOLD_LEVELS_PER_AREA. The area type is the natural owner of its own structure. Local constants in LevelData would keep the knowledge split across types.

Those constants probably need to be declared on LevelAreaData, holding 4, 5 and 5, so behaviour is unchanged. I still need to look at whether LevelAreaData or other callers use the same literals. The numbering relies on the gold run being the last slot, so the non-gold count should stay consistent with the gold index. A test should pin down that area index 1, level index 4 yields upper-cased "LEVEL 10". Area index 2, level index 5 should give "GOLD_RUN 3". The boss and gold checks should return true only at their own indices.